The main screen's handler for the withdraw button and the game manager's method that hides the loading background both have misspelled names ("Wthdraw" and "HindBG"). This makes them hard to search for and easy to misread. Rename them to correctly spelled names. Button behaviour and the background hiding must stay exactly as they are.

In MainView, the btnWthdraw button is wired to a private handler named OnWthdraw. That handler opens "WithdrawView" through UiManager.Instance.ShowWind and sends a "task_clicku" event. The view setup also calls MyGameManager.Instance.HindBG(), which only deactivates loadBG's game object. Both names are typos. OnWthdraw is private, so renaming it touches only its declaration and the onClick.Add registration in this file. HindBG is public on the MyGameManager singleton, so I rename it there to HideBG and update this call site.

I'm leaving the "btnWthdraw" key alone. It probably matches a component name in the UI package, and changing the string would break the UiObjs lookup unless the asset changed too. The same goes for ShowWind and OnSigin: they are outside this task. Other callers of HindBG may exist elsewhere, so I still need a project-wide search and compile to catch them all. Nothing functional changes. A check should confirm that tapping the withdraw button still opens WithdrawView and sends the event, and that the loading background still hides when the main view opens.